The play-scene test harness can only open a level and wait until it has fully loaded. That makes it impossible to test a level id that does not exist, since such a level never finishes loading and its alert cannot be checked. Tests also have no way to drag blocks between the toolbox and the code panels the way a finger would, so program editing cannot be covered. Listing the toolbox's blocks does not work either, and guide items are built hidden. Tests for level opening, the editor's Test mode with its guide, and block dragging all need these.

Today `PlayScene.Open` signs in, starts loading the language data, waits for the scene named "telteNia", builds the wrapper, and then blocks on `Access.Run(() => scene.Config.LoadComplete)`. The string overload just wraps the id in a `telteNiaRequireModel`. For a level like "9-9" that has no file, `LoadComplete` is probably never set, so opening it would hang or time out before a test can look for the `AlertView`. I want the test to open the missing level, run until the alert appears, read its `msg`, and assert that `LoadComplete` is still false.

So both overloads get an `untilLoaded` argument that defaults to true. Existing callers keep waiting for the load. With false, `Open` returns as soon as `Build` has run. I considered having callers pass a predicate, but a boolean covers the only case I need, and the caller can do its own `RunUntil` afterwards. When we do wait, I also run one more `EngineLoop.Frame()` after `LoadComplete`. Work queued in the same frame that finishes the load, such as toolbox buttons getting their positions, probably only settles a frame later, and the new tests read positions right after `Open`.

For editing programs I want a `Drag(block, to, over)` that does what the event system would do for one finger. It sets a began touch at the block's position, then calls pointer-down, begin-drag and pointer-exit on the block (the pointer-exit is for a toolbox finger leaving its button), and steps a frame. Next it sends drag-leave to every panel in `StartBtn.targetPanels` still flagged `draggingInCurrentPanel`. I iterate over a copy of that list in case a handler changes it. It then sends drag-enter to `over` and each `parentCodePanel` up the chain, because a finger over a nested panel is also over the panels that hold it. A null `over` means the drop is outside every panel, so nothing is entered. After that it moves the touch to `to`, calls `OnDrag`, steps a frame, ends the touch with `OnEndDrag`, clears the touches, and steps two frames so pooling and layout can finish. A small `Between` helper gives the midpoint of two blocks. When the lower block is null it gives a point one `BlockItemData.height` below the upper block, which is how a test drops something after the last block.

`Blocks` takes `CodePanel` today, but the toolbox is not a code panel, and the level test wants the toolbox button names in order. It only walks `panel.transform`, so widening the parameter to `Component` costs nothing. In `Item<T>` the guide items are deactivated right after creation. The guide test expects the guide to start once the level loads and its buttons to come up later. Leaving the items inactive probably keeps their own setup from running, so they should stay active and the guide manager can decide what shows. I still need to check that nothing relied on them starting hidden.

The tests should pin down the following. Level "2-2" gives the expected current level, state, cell count, character position, toolbox order, repeat and if options and task text, with no engine errors. The missing level shows "关卡不存在" and does not complete loading. The editor model plays in Test mode with its skybox and its two toolbox blocks. Dragging inserts, reorders, removes, and nests blocks the way a real drag would.